When a ticket already carries fiscal data (NIF, name, address, postal code, city, country), opening the invoice-recipient dialog for it starts blank, so the cashier has to type everything in again. Callers also need to give the dialog their own title, subtitle and confirm-button text for the flow they open it from. The dialog should open with the ticket's data already filled in, and the shared recipient and tax-id names it uses should match the renamed core types.

Today the view model is built only from the customer options, which sets empty `Results` and keeps its usual title and text. Every field starts empty except `_country`, which defaults to `InvoiceRecipient.DefaultCountry`. No path lets a caller pass a ticket's existing fiscal data or custom wording. I want a second constructor that takes title, subtitle, confirmText, a nullable `RecipientInput` preset and the customer options. It chains to `this(customers)` so the search and ficha setup stays in one place, then overrides the texts and copies the preset fields. Chaining beats copying that setup, because the two constructors can't drift apart later. Edge cases: the preset may be null, which leaves the defaults as they are. Its string fields may also be null, and those become `string.Empty`, because the bound properties are non-null strings. Country is copied as is. Setting these through the generated properties should probably also fire the NIF validation and save-action notifications, which I still need to check.

Other code has moved with this. The default country now lives on `RecipientInput`, and `TaxIdKind.VatId` is now `NifIva`, so the label switch has to follow. A test should show that a preset fills every field and that null members become empty. It should also show that a null preset keeps `RecipientInput.DefaultCountry`, that the passed texts reach `Title`, `Subtitle` and `ConfirmText`, and that a NIF-IVA result shows "NIF-IVA de " plus the country.